The installer's progress is wrong, and some of its state is unreliable. The bar can reach its end early or look out of step, because some packages seem to be counted twice in the total. When more than one related bundle is detected, the upgrade and update flags can end up false even after an earlier bundle was found to be an upgrade or update, so the wrong flow may be shown. Registry keys opened while reading and writing settings are never released. I want a correct progress total, flags that stay set once detected, and registry handles that are always released.

Three unrelated problems sit in this model. Starting with the registry: the method that writes ParticipateSoftwareImprovement opens the 64-bit CurrentUser base key and never closes it. It closes the subkey only on the success path, so an exception from SetValue leaves both handles open. The helper that reads a value under LocalMachine opens a subkey and never disposes it. I will wrap each key in a using block, so the handle is released on every path, including the early return when the subkey string is empty and the catch-all. I keep the explicit sk.Close() inside the using. It is redundant, but it does no harm, because disposing an already-closed RegistryKey is fine. Inside the read helper, rk.GetValue(key) can still return null and throw on ToString. The catch already handles that, and I am not changing that behaviour here.

Next, the upgrade and update detection. The handler sets IsUpgrade to true and logs "Upgrade detected!" when its condition holds, and otherwise assigns false. It does the same for IsUpdate. This handler probably runs once per related bundle found on the machine. The last bundle reported then decides the flag, and a later unrelated bundle can wipe out an upgrade or update found earlier. I will drop the else branches, so each flag only ever goes from false to true during detection. This relies on both flags starting out false. I need to check where they are initialised and whether anything resets them before a new detection pass. If something does, that reset should stay where it is rather than move back into this handler.

Then the progress total. In the per-package planning handler, any package whose requested state is neither None nor Absent adds one to MaxProgress. Further down, the same handler apparently counts packages that belong to the Packages list again, using the state planned for them. As a result, those packages are counted twice and the bar fills unevenly. I will add one to MaxProgress here only when the package ID is not in Packages (checked with Exists on PackageID). That leaves the later branch as the single place where listed packages are counted. I still need to read that later branch to make sure it really covers every listed package and every planned state. Otherwise a listed package could end up counted zero times instead of twice.

I prefer that guard over deleting the later counting. The later branch knows the planned state of each listed package, and that state decides whether the package contributes any progress at all. A simple state check at the top would lose that detail. The else branch below, for None and Absent, keeps its current behaviour.

For testing, simulate two related bundles where the first triggers the upgrade condition and the second does not, and check that IsUpgrade stays true. Do the same for IsUpdate. Plan a set with one package in Packages and one not, both with a present state, and check that MaxProgress rises by exactly one for each package. On the registry side, the written DWord should still be 1 or 0 depending on isChecked, and the read helper should still return an empty string when the subkey is missing.